When several requests for the agent installer package arrive at once, or the build fails partway, clients can get a half-built or corrupted zip. It can also fail to copy because the file already exists. Every download should serve a complete installer with the per-tenant settings file inside. A failed build should not leave a broken package that later requests reuse.

Right now the handler takes `_packageLock` and checks `file.Exists`. If the file is missing, it copies `solarisFile` straight to `file.FullName`, clears read-only, and opens it as a `ZipFile` to swap in the saas ini entry. A `FileInfo` caches its state. If the check runs on stale data, a second request that waited on the lock can see the file as missing. Its `CopyTo` then throws because no overwrite flag is passed. Worse, the final path exists as soon as the copy finishes, before `CommitUpdate`. Any reader that skips the lock, or a build that throws mid-update, leaves a partial zip that later passes the `Exists` check.

I'll call `file.Refresh()` inside the lock before the check. I'll build into `file.FullName + ".tmp"` with overwrite allowed, so a stale temp from an earlier crash does no harm. Once the zip is committed and disposed, `File.Move` puts it into place, then I refresh `file` so the code after it sees the real file. This is safer than adding overwrite to the existing copy, which would still expose the half-built zip. A test should have concurrent requests get valid, identical zips, and a leftover `.tmp` should not block the build.